In the two places that work out WRSpeed, the out values from GetDiskFreeSpace have meaningless names like tmp1, tmp2 and tmp3. This hides what the buffer size is actually built from. One of them, tmp3, is never used at all. The names should say what each value is, and unused outputs should be discarded, with no change in behaviour.

In both branches, WRSpeed comes from GetDiskFreeSpace on the root of the first source path. The result is (int)(tmp1 * tmp2) * 256. The comment in the first branch says this is the cluster size times 256: sectors per cluster times bytes per sector. So tmp1 is sectors per cluster and tmp2 is bytes per sector. tmp3 is bound but never read, and the fourth output is already discarded. I'll rename the first two to uiSectorsPerCluster and uiBytesPerSector and turn tmp3 into a discard, which also removes the unused variable. I'm not pulling the duplicated calculation into a helper. This is a naming cleanup, and the two copies differ only in the explanatory comment, so I'll edit both in place.

The arithmetic stays the same: the ulong product, the cast to int before multiplying by 256, and the same arguments. Any overflow or truncation behaviour is unchanged. No callers are affected, because these are locals. A test, if one exists, should only confirm that WRSpeed for a given volume is the same as before. A similar rename elsewhere (FoI to attr in ChangeAttributes) fits the same cleanup.